When the last log receiver unsubscribes while realtime logging is stuck retrying a failed connection, the retry loop keeps going. It waits for a signal nothing sends, and the channel never reports itself stopped. Removing the last receiver should end reconnection promptly and leave the channel in a stopped state.

Right now the connect failure handler waits on exitEvent for 5 seconds and reconnects unless the event was signalled. Removing the last receiver in RemoveMessageReceived decrements receiverCount, calls SetActive(false) and then removes the handler. It never sets exitEvent, so the loop probably keeps reconnecting after nobody is listening. I'll set exitEvent in RemoveMessageReceived when receiverCount reaches zero or below. In the catch path, after the wait, the reconnect decision should be based on receiverCount > 0 rather than on the wait's return value. That way a stale signalled event can't suppress retries once receivers come back, and the count stays the single source of truth.

On exit I'll also set active = false and status Stopped. Otherwise the channel can look active while dead. I still need to check whether exitEvent is auto- or manual-reset. If it is manual and never reset, later waits return immediately, which would turn retries into a tight loop. A test should drop the last receiver during a failing connect, then confirm no further Connect attempts happen and the status ends as Stopped.